When a parked helicopter on a pad is replaced by a flying one, the aircraft grid keeps a stale row for the removed pad object. Only the flying helicopter should appear, and once military helicopters are turned off the grid should end up empty, so it matches the sim.

In the REPLACE_OFFLINE_AIRCRAFT_DATA case, the handler removes the pad object with AIRemoveObject and frees the departure gate, then falls through to the enroute path. That path probably adds a row for the new flying object. Nothing removes the old object's row from dataGridView1, so its id stays listed after the object is gone from the sim. The fix is to call ac.removeFromView(dataGridView1) next to the AIRemoveObject call. Then the grid is updated at the same point the sim object is dropped, and I don't need a separate cleanup pass over the rows.

The existing helicopter test should check this. After it confirms the Robinson R22 got its AIWAYPOINTS, it reads the ids in column 0 of the grid. It pumps until the flying helicopter's id is there, then asserts that every row id is still a key in SimWorld.Objects. That shows the pad row is gone. After cbHeliMil is switched off and the traffic clears, the grid should be empty.